The marker-update and CSV-export code in the spectrum display is full of explicit (double) casts on values that appear to be doubles already: the trace display buffer read into a marker level, the sweep start, stop and span frequencies, the resolution bandwidth, and the MinX/MaxX range used to compute the per-point frequency step. The casts add noise and make it harder to see where a real type conversion happens. Please clean this up without changing behaviour. Marker levels, CSV header values, the frequency step and the exported row frequencies must stay exactly as they are now.

Today, when a marker tracks magnitude, its Level is taken from traces[aTrace].DisplayBuff at the cursor's CurX with an explicit (Double) cast. This happens in two places in the marker handling. The CSV export writes startFreqMHz, stopFreqMHz, spanFreqMHz and spectrumResolution by first casting each to double and then formatting with "0.000000". It computes mhzPerDataStep by casting MaxX, MinX and len to double. It also builds each row's tmpFreq by casting MinX and i. Most of these casts look redundant, so the code reads as if conversions are happening where none are needed.

The risk in removing a cast is that it is only a no-op if the operand is already double. I need to confirm the types before I touch anything. DisplayBuff's element type comes first. If it is double, the cast is pure noise. If it is float, assigning to a double Level still widens implicitly to the same value, so either way the marker level is unchanged. The frequency fields and spectrumResolution are more sensitive. If any of them were float, dropping the cast would switch to float.ToString, and the digits printed under "0.000000" could differ. So I only remove those casts after checking that each field is declared double. The same goes for MaxX and MinX. If they were float or int, the subtraction in mhzPerDataStep would happen in that type before the division, and the comment's example (100, 102, 200 giving 0.01 MHz per step) could come out different. Those properties are probably double, but I check them rather than assume.

I keep the (double) on len in the step division and on i in the tmpFreq loop. Both are ints. The len cast is not a conversion that matters, because with MaxX - MinX already double the division happens in floating point without it. The i cast is harmless and shows intent. That leaves only the casts on int operands, which is the point of the cleanup. Rewriting the arithmetic or adding helper methods would go beyond a behaviour-preserving tidy-up.

The same pattern shows up elsewhere. In the peak threshold handler, nmPeakThreshold.Value is cast as (double)(double). There one cast is genuinely required, probably because the numeric control's Value is decimal. The second is redundant, so I collapse it to a single (double) and keep the conversion.

A test for this should pin the exported CSV output for a known sweep. That means checking the header strings for Start, Stop and Span MHz and for Resolution BW Hz, and checking the frequency in the first and last data rows against MinX and MinX plus len steps. It should also check that a magnitude-tracking marker's Level equals the DisplayBuff value at CurX. Both results should be byte-for-byte identical to what the code produces now.